Importing a stock spreadsheet into the BRIDEVO stock form breaks when a line leaves its quantity cell empty. That blank line fails, the lines after it are never loaded, and the export button is not offered again, so the user ends up with a partial list and no way to export it. An empty quantity should instead be listed as quantity 0, the rest of the sheet should load as usual, and export should be available once the import ends, the same as after a clean file.

The import loop in Form_Stock_Art_BRIDEVO reads each sheet row into dr. It takes the time from dr[3] only when the source code dr[4] is "294", and it converts the quantity with Convert.ChangeType(dr[5].ToString(), typeof(Double)). An empty cell gives an empty string, and converting an empty string to Double throws a FormatException. That exception ends the loop partway through. The remaining rows never reach dt, and the code that turns button1 back into "导出" and enables it probably never runs either. The whole failure comes from this single conversion.

I'll make one targeted fix: when dr[5].ToString() is empty, use 0, and otherwise convert exactly as now. I considered wrapping the conversion in a try/catch or switching to Double.TryParse. Either one would also hide cells that hold real garbage as 0, and I don't want an empty cell and a bad value to look alike. A broader catch around the loop would keep the export button working but would still drop the later rows. The new check matches only an empty string, so a cell of whitespace still fails as it does today. The time and category logic stay as they are.

The test should build an .xls with a header row and two data rows. The first has source "294" and no quantity cell at all. The second has an empty time, source "101" and quantity 7. The test loads the file through textBox1 and then checks these things:
- the first row is listed with category "1" and G_QTY 0.0
- the second row is still loaded, with 7.0
- button1 is enabled and reads "导出"

That last check pins down that the import finished rather than stopping partway.